The collision-vector and allocator helpers in this module are hard to read because almost every expression carries casts that do nothing. An int sum is cast to int again. An int* is cast to int* before pointer arithmetic. Every pointer passed to delete is first cast to void*. This noise hides the casts that do matter, such as converting a pointer or a uint capacity to int, and it makes reviewing the vector layout code slower than it should be. I want these redundant conversions gone so the code reads plainly. Compiled behaviour must stay exactly the same.

The reserve helpers for the int, line, point, Vector2D-pointer and buy-zone vectors all follow one pattern. They allocate storage for _Capacity elements and write the storage pointer into the slots at offsets 4 and 8. They write storage plus capacity times the element size (4, 20, 12, 4 and 16) into the slot at offset 12. That last value is computed as (int)_Capacity * N + (int)storage and then wrapped in another (int). Both operands are already int, so the sum is already int, and the outer cast adds nothing. The fill loop that writes *_Val into remaining slots advances with target = (int*)target + 4L / sizeof(int), but target is already an int*. The five deallocators each call delete((void*)_Ptr), even though C# converts any pointer type to void* implicitly.

No behaviour is wrong here. The need is only readability. With this many casts it is hard to tell which ones carry meaning. The (int)_Capacity cast turns a uint into an int. The (int)storage cast turns a pointer into an address-sized int so it can be stored in the int slots. Those two casts do real work, and I keep both of them. I only drop the conversions whose source type already equals the target, or where the language already converts implicitly.

I could also rewrite these functions around proper struct fields instead of raw offsets such as 12L / sizeof(int). That would be a larger and riskier change to a layout that other code probably relies on, so I leave the offset arithmetic exactly as it is. The same goes for the 4L / sizeof(int) step in the fill loop. It looks odd, but it evaluates to a long value of 1, and adding that to an int* is valid. Only the redundant cast in front of target goes.

I need to check a few edge cases. Removing an int-to-int cast cannot change overflow behaviour, whether the context is checked or unchecked. The capacity multiplication already happens in int after the uint conversion, and that stays. Removing the void* cast on delete is neutral only if delete resolves to the same method without it. If delete has several overloads, a typed pointer argument could pick a different one, so I need to look at its declarations before relying on the implicit conversion. The same check applies to memmove_s and any other void* callee where I drop casts. Pointer arithmetic on target keeps the element size of int, so it still steps 4 bytes per element.

The same redundant-cast pattern probably appears in the sibling modules as well. Examples are deletes in the destructors and socket and packet helpers, void* arguments to memmove_s, and float widenings in the grid cell-index code. I clean those in the same pass so the style stays consistent. For the float cases I need to make sure that removing a cast does not change which arithmetic runs. An int expression added to a float is promoted the same way either way, but I should confirm each one by its operand types rather than by appearance.

A test should pin the observable results. After a reserve with a given capacity, the slots at offsets 4 and 8 should hold the storage address, and the slot at 12 should hold that address plus capacity times the element size, for each element type. The fill loop should write the value into exactly the requested number of consecutive ints. The deallocators should still release memory without errors. If I capture these values before the cleanup, I can compare them afterwards and see that nothing moved.